This UI script carries some readability noise: a loop counter named `num` in `CheckPosition` and a redundant `(float)` cast in the achievement reveal delay. The goal is to clean these up so the code reads clearly, with no change in behavior, matching similar tidy-ups elsewhere.

In `UIAchievementInterface`, the reveal coroutine waits `0.5f / (float)tempList.Count` between lines. The numerator is already a float literal, so the int `Count` is promoted anyway. Dropping the cast gives the same value. That includes the zero-count case, though the loop probably never runs with an empty list. `CheckPosition` walks `allAchievments` backwards and calls `HideObj()` on each entry, using a counter called `num`. Renaming it to `i` is the conventional name and says nothing misleading. The bounds stay the same: start at `Count - 1` and continue while `i >= 0`.

I'm deliberately not touching anything else. That includes the misspelled `allAchievments` field, since renaming it would spread to other references that still need checking. It also includes the fact that `scrollPos` is unused. This fits the wider pass replacing `num`/`flag` with meaningful names. There's no behavior to test beyond confirming that the file still compiles, all achievements still get hidden, and the delay stays the same.